The method that maps an exam-type name and an appointment ID to the newest exam record's ID does not recognise the correctly spelled names "face-exam", "podoscopy-exam" and "pedicury-exam". For those it finds nothing. Callers using the proper spellings should get the same record as the older keys "frontal-exam", "podocsopic-exam" and "pedi-pedi", and those older keys must keep working. Separately, the gender chart helper should release its database context once it is done.

The switch keys on strings like "frontal-exam", "podocsopic-exam" (misspelled) and "pedi-pedi". Each case looks up its table (EX_Body, EXPodoscopic, EX_Pedicurie) filtered on the appointment ID, takes the newest row by created date, and returns that row's ID or an empty string. A caller passing "face-exam", "podoscopy-exam" or "pedicury-exam" probably falls through without matching and gets no ID. The cleanest fix is to stack the new labels as extra case labels on the existing branches. Duplicating the query bodies would let the old and new paths drift apart. Renaming the old keys would break callers that still send them, since persisted or client-side values may use them. I'll also update the EX_Body comment so it says "face-exam" and "frontal-exam" share the same newest row with "back-exam".

Unrelated but nearby, ReturnGendersAsAmount creates a Podosat7Entities context and never disposes it. A using declaration ties disposal to the end of the method. That needs a C# 8 or newer language version, which I should confirm the project targets. Tests should check that each new alias returns the same ID as its legacy key for a seeded appointment, that each returns "" when no row exists, and that the legacy keys still resolve. Other callers that emit these strings may need updating too; that still needs a look.